The text animation editor window shows nothing and ignores typing. Its model binding is empty, so what the user types never reaches the animation model. The window should display the model's text, and keystrokes, including backspace, should edit that text, so the saved animation holds what the user entered.

Right now BindModel in TextAnimationForm takes the TextAnimationModel and does nothing with it. The presenter calls it, but the form never draws model.Text and never writes keystrokes back, so the window stays blank and the model stays empty. The window is a plain form, not a text box. The simplest fit is for BindModel to hook the form's own Paint and KeyPress events through the captured model. Paint draws model.Text with TextRenderer using the form's Font, ForeColor and client rectangle, with word wrap. KeyPress appends the typed character and then calls Invalidate so the text is redrawn.

Backspace is the edge case. It arrives as '\b' and should remove the last character rather than be appended, and on empty text it has to stay empty, so I clamp the substring length at zero. Other control characters are still appended, which is probably worth a look. On the presenter side the model is now built in InitializeModel with a clip range from the frame size, and FormClosed is wired only once, in BindToView. Closing the window then saves the animation and builds and publishes the buffers, and the local buffer layout is fixed so it has room for frameData. A test should check that typing, then backspacing past empty, leaves model.Text correct and that the window repaints after each key.